Scripts need a quick way to turn a Transform so that one of its local axes points at a world position. There is no such helper today, so each caller rewrites the rotation math. Callers should choose the axis: X or Y facing the target while turning only in the 2D plane, Z looking straight at it, or a yaw-only turn on the horizontal plane.

The GameObject & Component & Transform region of the framework has extensions such as DestroyChildren, but nothing that aims a transform at a point. I will add an extension method on Transform that takes the target position and an Asse value. It works from the direction target minus transform.position. For X and Y I flatten the direction onto the XY plane and use Quaternion.FromToRotation from Vector3.right or Vector3.up, so the sprite only turns around z. Z uses Quaternion.LookRotation on the full direction. X_Z zeroes y and uses LookRotation, which gives a yaw-only turn on the XZ plane. A plain LookRotation for every case would tilt 2D sprites out of their plane, so I keep them separate.

Edge cases: a target at the same spot, or directly above or below for X_Z, gives a zero vector. That probably leaves an identity rotation or a warning, so I should look at how Unity handles it. A direction opposite to the axis is a 180° turn, and for X and Y I should check that this stays around z. Tests should check that the chosen axis lines up with the direction for each case, and that z stays unchanged for X and Y.